The finish-sheet direction and finished-rotation enums are hard to read and inconsistent across the job models. This model compares against opaque members like OBREFEN_1 and OBREFEN_0. Sibling models refer to what should be the same two states as HORIZONTAL/LANDSCAPE, SHEET_PORTRAIT/ROTATE_0 or LongSideOrientation/REGULAR. Nobody can tell whether these mean the same thing. Please give each of the two states one clear, descriptive member name and use it everywhere. Page-orientation selection and page-number placement must behave exactly as before, because any slip here silently misplaces imposed pages.

This model reads two settings through Get: "FinishSheetDirection" and "FinishedRotate". It checks the direction once, against OBREFEN_1, to pick between _page_orient[0] and _page_orient[1]. The two conditions combine like an exclusive-or, as the leading comment says. The rotation check appears many more times. Every print-type and template branch asks whether FinishedRotate equals OBREFEN_0 to decide which key to read from the _page_numNN lookups: 0 versus 90, 0 versus 270, or 180 versus 90. Some of those checks compare the enums directly. Others cast both sides to int first, which gives the same outcome.

The problem is not a wrong result but a naming mess. OBREFEN_0 and OBREFEN_1 say nothing about meaning. The sibling models ask the same question with other members: HORIZONTAL/LANDSCAPE, SHEET_PORTRAIT/ROTATE_0, LongSideOrientation/REGULAR. Each of those files uses the same exclusive-or shape to pick a _page_orient entry, so they are all asking "is the sheet in its base direction?" and "is the finish unrotated?". The enums are being reduced to one name per state: PORTRAIT for the direction and UP for the rotation. That means every reference to the old members has to move over, in this file and in the other job models.

The key thing to confirm is that the rename is value-preserving in each file. OBREFEN_1 here, HORIZONTAL in one sibling and LongSideOrientation in another all have to map to the same underlying value as PORTRAIT. Likewise OBREFEN_0, LANDSCAPE, ROTATE_0 and REGULAR all have to equal UP. I need to check this against the enum definitions before trusting it. If any old name sat on a different integer, the swap would flip the orientation choice or the page-number key in that model. The int-cast comparisons make this sharper, because they depend only on the numeric value. I'm also unsure whether callers store these settings as strings or integers. If they hold numbers, the stored values must stay the same.

I'm swapping member names in place and leaving the branch logic alone. There are two alternatives the code suggests. I could keep the old members as obsolete aliases, but that keeps the ambiguity alive. I could normalise the int-cast comparisons to direct enum comparisons while I'm here, but that widens the change without changing behaviour. A pure rename keeps each edit trivially reviewable. Each condition keeps its shape, and only the right-hand operand changes.

Edge cases are in the "otherwise" branches. The code treats any rotation other than the unrotated value as rotated, and any direction other than the base one as the alternative. So if the enums carry more than two members, those still fall into the else paths, as they do today. Nothing else in the branching should move: the 15-slot loops, the odd and even _page_num orderings, and the _Book_Normal and _Book_Normal_Tumble indices all stay as they are. The change also has to reach every other file that names the old members, including the ones not covered here, or the build breaks. The compiler will flag any I miss.

For tests, I'd pin the orientation choice for all four direction and rotation combinations in each model. I'd also check, for a representative print type and template, the exact _page_num entries and keys chosen when rotated and when not. On top of that, one test should assert the numeric values of the new members match what the old members had. That is what actually protects saved jobs.